When the warehouse query returns nothing, the warehouse dropdown is left bound to a boolean instead of being emptied. Opening supplementary entry for a given date also shows today's date and probably loads the wrong rows. The dropdown and date should follow the actual request.

In GetWareHouse, the code sets bindingSource3.DataSource to false before querying. The list is swapped in only when the query returns a table. A boolean is not a list source, so when no table comes back, cboWarehouse has a meaningless source rather than an empty one. The comment even calls this deliberate, but nothing seems to depend on it. Setting the source to null gives the cleared state that the rest of the method already assumes. I will also rewrite the comment so it no longer claims the false value matters.

Further down, before GetFillData runs, dtpDate.Value is forced to DateTime.Today, even though a date value is in scope there. GetFillData probably reads dtpDate to pick the rows. If so, supplementary mode always loads today's data, whatever date was asked for. The fix is to assign that date instead.

I still need to check where that date comes from and whether it can be unset, because the early return just before the assignment may guard that case. Tests should pin two things. First, an empty warehouse query leaves the dropdown with no items and no selection. Second, entering supplementary mode with a past date shows that date and loads its rows.